ID3v2.4 tags that carry an extended header are read wrongly. In v2.4 the extended header's size includes its own four size bytes, while in v2.3 it does not, and the reader treats both versions the same way. For a v2.4 tag with an extended header this throws off where the frames start, so fields can come back wrong or the tag can fail to load or to survive a save. Such files should read and save cleanly, keeping the audio and every field just as v2.2, v2.3 and footer-bearing v2.4 tags already do.

When the version is above v2.2 and the header flags have the extended-header bit set, the reader takes a synchsafe int from the next four bytes as extendedHeaderSize. It checks that value against zero and head.size and then uses it as the length of the extended header. That fits v2.3, where the size leaves out the four size bytes. In v2.4 the size counts them, so the reader overshoots by four bytes and probably starts frame parsing in the middle of a frame. The fix is to subtract 4 when the version is V_2_4, before the bounds check, so the existing range test then applies to the corrected length. A corrupt v2.4 size below 4 goes negative after the subtraction and is rejected by the check that already exists.

For the test I am changing the round-trip theory in TagFileTests so that the second parameter is the raw header flags byte, not a footer boolean. That way one row can cover the footer and another can cover 0x40, the extended-header bit. Writing tag[5] moves out of the footer branch and applies for every row, and footer is worked out from flags. Mp3.V2 has to accept an extended-header byte array placed ahead of the frames, so that helper needs a look and needs to change too.

The new row uses six extended-header bytes whose size field says 6, so it counts its own four size bytes, followed by two more bytes. The test has to show that the audio and every field, including the 200-character album, survive two saves. A misread offset would have garbled the first frame.